Exporting a free layout whose name or body contains a comma or a double quote, then importing that CSV again, corrupts the record. The text gets split into extra columns. A layout should come back exactly as it was exported, with commas and quotes intact.

Today the import splits each line into aryCsv by plain comma. It only calls SplitForCammaInField for the data kinds that branch handles, and FreeLayout is not one of them. The export writes DENKONO, LAYOUTNO, LAYOUTMEI, BGCOLOR and BODY_ joined with commas, and an RTF body like "9:00 開門, 10:00" breaks into extra fields. AdjustValueArray then trims or pads the line to aryHeaderDef.Length, so the body is cut short.

The export will quote any field that contains a comma or quote and double the inner quotes. That is standard CSV, so on import I parse the line with TextFieldParser, delimiter ",", TrimWhiteSpace off so leading spaces in the body survive. I prefer this over extending SplitForCammaInField, which is header-definition based. ReadFields returns null for a whitespace-only line, so in that case I keep the original split. The test should round-trip a name that contains a comma and a body that contains both commas and quotes, and check that no notices are raised.